The proxy admin view models name their local variables inconsistently. In the servers tab they are `coll` and `_entity`, an underscore name that looks like a field, and elsewhere a bare `entity` holds a view model, not an entity. Make the naming consistent across the tabs so readers can tell view models from entities and locals from fields, without changing any behaviour.

In `ServersViewModel`, Refresh loads the list into `coll`. `New` and `Edit` both use `_entity`, which reads like a private field but is a local `ServerViewModel`. In `New` it wraps a fresh `Server`, and in `Edit` it is the clone that takes the dialog's edits. The website and API-user tabs have the same problem in a different form: a variable called `entity` holds a view model whose `.Entity` is the real entity, so code like `entity.Entity.Id` is confusing. I'm choosing names by role. The result of `ServerGet` becomes `entities`. A view model wrapping or selected for an entity becomes `entityVm`. The clone in the server `Edit` becomes `copy`, since `entityVm` is already the parameter there. In the API-user `Edit` I reassign the `entityVm` parameter instead of adding a second alias, so one name covers both the passed-in and the selected row.

This is a pure rename, so every use inside each method has to follow its variable. That includes the `Remove` calls, which must still remove the original row and not the clone. In `ServerViewModel` I'm also folding the `temp` variables in the service flag setters into direct assignments. The result is the same: only the toggled bit changes. No new tests are needed, but the existing behaviour is worth checking once. Cancelling an edit should leave the row untouched, and a saved edit should replace the original row.